The barcode configuration data service cannot return the configurations that belong to a model when the caller knows only the model's name and its manufacturer's name. Business processes that work from those two names need this lookup. Each of them should get back every matching configuration as the service's configuration interface type, and an empty list when nothing matches.

Today the barcode configuration capability writes data through `dataAccess` and stored procedures such as "AddUpdateModelBarcodeConfigurationDownload". It has no read that filters by the name of a model and the name of its manufacturer. The dimensioning, weighing and automatic weighing capabilities need the same lookup. I want the barcode version to match them: open a context through `_dac.Open()` and run a LINQ query over `ModelBarcodeConfiguration`. The filter compares `c.Model.Name` with the model name and `c.Model.Manufacturer.Name` with the manufacturer name. I materialise the results with `ToList()` before casting to `IModelBarcodeConfiguration`, so the cast happens in memory and not inside the query provider. I also close the context before returning, so the caller gets a plain list. Writing a stored procedure just for this read would add more to maintain, so I am not doing that. Several models could share a name under different manufacturers, so both names must match, and no match gives an empty list.

The query extension needs `VALTEMEX.Data.Core.Interfaces` imported. The contract interface for this capability probably needs the new method declared as well, and I should check that. A test should create configurations whose models share a name under different manufacturers and check that only the rows for the requested manufacturer come back.